Across the maneuver scripts, the end-of-exam code holds the car's position in a local called `cameraPos`. The name suggests it is the camera's position, but it is really the player's. The variable should be renamed in DingDianTingChe and its sibling scripts so the name says what it stores and readers are not misled.

In DingDianTingChe, when the timer runs out the code sets "中途停车,扣100分,成绩不合格" as the text. It then reads this.gameObject.transform.position into cameraPos, moves the Panel to the origin, places Camera at that point plus (5, 5, 5), and calls LookAt on the same point. So the stored value is the vehicle's position, which is the anchor the camera orbits and looks at, not where the camera ends up. Two lines later, the camera's own position is assigned, so the name cameraPos invites confusion just two lines on.

I'm renaming it to PlayerVector, a name that marks it as the player's position. This is a pure rename: the offsets, the LookAt target and the replay and music calls stay exactly as they are. I'll also rename the identical blocks in RightAngleTurn, DingDianTingChe2 and QuXianXingShi, including DingDianTingChe2's (5, 5, -5) variant, so the same name means the same thing across the maneuver scripts. There is no behaviour to test. The only check is that each script still compiles and that the end-of-exam camera framing looks the same as before.